UPS ZPL labels should print on the printer the shipment was set up for, which is the Windows default that the manifest's printer selects before the UPS request. The Endicia label folder path should also be joined cleanly, whatever the configured base path looks like.

The UPS ZPL branch writes the label bytes to a file and then sends that file to `printername`. The comment says this is the manifest's printer, or the configured Zebra printer when the manifest names none. But `SetDefaultPrinter` is already called from the manifest's printer before `UPSRequest`, and I want the raw send to follow that choice. So I will pass `printDialog.PrinterSettings.PrinterName`, which gives the Windows default, and reword the comment to match. The catch is that this is only "normally" the manifest's printer. If `SetDefaultPrinter` fails, the label lands on whatever the default was.

Separately, the Endicia folder is built by concatenating backslashes. A base path that already ends in a separator then gives a doubled one, so I will use `Path.Combine(path, "Endicia", ContLP)`. That call sits before the try block, so a `ContLP` with invalid path characters would probably throw there. The carrier theory should give UPS a manifest printer and check which printer receives each job. It should also cover Endicia international labels going to the laser printer.